In the tutorial, the terrain draw loop can try to draw rows below the last terrain row when the viewport reaches past the bottom of the map. That reads past the end of `terrain` and crashes the game. Rows below the map bottom should instead be treated as out of bounds, the same way rows above the top already are.

The draw loop walks row and column indices that overlap the viewport. It then sends out-of-range tiles into a special branch instead of indexing `terrain`. For the tutorial, that branch catches `rowIndex < 0`, `columnIndex < 0` and `columnIndex >= terrain[0].Count - 2`. It has no upper row bound. Outside the tutorial, `rowIndex >= terrain.Count - 1` is caught, so only the tutorial path lets a row at or past `terrain.Count` fall through to normal tile lookup. When the camera zooms out or reaches the bottom, `terrain[rowIndex]` throws.

The smallest fix is to add `rowIndex >= terrain.Count` inside the tutorial clause. I am not copying the `Count - 1` used for the normal game, because the tutorial map's last row is probably meant to draw normally. The tile that falls into the branch still goes through the existing sky-row check, which compares against `Map.NumSkyRows - 1`, so a bottom row won't be mistaken for the sky edge. A test should start the tutorial, push the view past the bottom of the map, and check that drawing completes without an exception.